In the Oracle helper, the regex in ParamTranslate that finds "?" placeholders is held in a variable called reg1, a name that says nothing about its purpose. Give it a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

ParamTranslate copies the SQL into retStr and loops while the regex matches. Each pass takes the first match, which is a "?" preceded by whitespace, a comma, =, >, < or an opening parenthesis and followed by whitespace, a comma or a closing parenthesis, or a "?" at the end of the string. It replaces the "?" in that match with ":p" plus a running counter. The only thing wrong is the name reg1, so I'm renaming it to placeholder. The pattern, the loop and the replacement logic stay as they are. The same naming cleanup is going on elsewhere, where the m_colType parameter on SQLServerType and OracleType becomes type.

I'm leaving the pattern alone even though the repeated commas inside its character class are redundant. Changing it would widen a rename into a behaviour change. The local is used only inside this method, so its three uses, the declaration, the IsMatch call and the Match call, are all that need to change. A test should confirm that the output is unchanged, for example that "select * from t where a=? and b in (?,?)" still becomes ":p0", ":p1", ":p2" in order, and that a trailing "?" is still translated.